On the catch-weigher settings form, typing something that isn't a number into a Hi/Lo limit pair crashes the check instead of rejecting it. The entry should be refused with an "Invalid Data" message, and both boxes should stay editable so the operator can correct them. The main loop's reading of the board's input and output status should also not fail when a status read comes back with no string at all.

ValidationTest goes straight to Convert.ToSingle on txtLoContr.Text and txtHiContr.Text. That call uses the current culture and throws on non-numeric text, so a stray letter or an empty box raises an exception instead of a validation failure. I want a guard before the conversion. If either text fails IsNumeric2, the function re-enables both controls, puts "Invalid Data" in lblErrMessage, makes it visible and returns False. Because both boxes are tested up front, no half-converted state is left behind. I'll reuse the project's existing IsNumeric2 helper instead of wrapping the conversion in Try/Catch. That keeps the rejection explicit and on the same message path as the other failures. One thing still needs a look: whether IsNumeric2 accepts exactly what Convert.ToSingle can parse under the current culture. If it doesn't, some text could still slip through to a throw. I'll also update the doc comment so it describes the new behaviour.

In the main loop, Cur__Output_Status_String.Length and Cur__Input_Status_String.Length throw if Read_I_O_Status returns Nothing. Len() returns 0 for Nothing, so the ">= 4" check then just skips Do_CAW_Outputs or Do_CAW_Inputs. Tests should pin down three things: non-numeric Hi or Lo input returns False, shows "Invalid Data" and leaves both boxes enabled, and a Nothing status string does not break the main loop.